The updater lookup and version check still read the old Chapyar-named updater settings, and this file still imports the FindService namespace. The updater path and its minimum accepted version should come from the Renveria-named settings. This keeps locating, validating and downloading the updater all on one configuration.

Right now ResolveChapyarUpdaterPath builds its path from Constants.ChapyarUpdaterFullPath. The version check compares the file's version against Constants.MinimumSupportedChapyarUpdaterVersion. The download helper in the web tools is moving to the Renveria updater path and download URI at the same time. If this file stays on the old names, the process tools could look for, or version-check, a different updater than the one being downloaded. I'll switch both references to the Renveria equivalents. I'm leaving the method names such as GetChapyarUpdaterVersion alone to keep the change small. The comparison stays strictly greater, so a file exactly at the minimum version is still rejected, and a null version still fails.

The FindService using directive goes here and in the service tools file. That namespace is probably no longer needed, but I still need to check nothing in either file depends on it. Once the old constant names are gone, every remaining reference elsewhere has to move too. A test should check that the resolved path matches the download target. It should also check that a version exactly at the minimum is rejected and one above it is accepted.